In the module stats window, a stat written with the "wrong" decimal separator is misread. On a device where the separator is a dot, "0,5" is shown as 5 (or scaled further if it is a percent stat) instead of staying as written. Stats should be read only in the device's own number format; anything else should be shown as raw text.

Two things let "0,5" through today. The decimalRegEx comment says comma values fail to match, but the separator in the pattern is an unescaped dot, which matches any character, a comma included. Then System.Convert.ToDouble parses with the current culture and its default styles, which accept the group separator, so "0,5" becomes 5 where the decimal separator is a dot, and if isPercent holds it is then multiplied by 100. I fix both places. The pattern becomes a property that builds itself from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, escaped with Regex.Escape, so only the device's own separator matches. The parse becomes double.Parse with NumberStyles.Float, which rejects thousands separators; that guards the parse even if the regex check misses a case. Stats are written with the same culture, so well-formed values still parse.

A test should check both directions. Under the default culture, "DamageIncrease:0,5" shows as raw "0,5". Under de-DE, "0.5" also shows as raw text. The test must restore CurrentCulture afterwards.